Message identifiers for MessageKit are scattered across several holders: MessageType, AppMessages, OnNotificationType and MessageKitMessages. Posters and observers of the same event use different names, so views can miss turn-state changes or emissary events. All observers and posters should refer to one shared, consistently named set of message identifiers.

TurnStageView registers in Start for three events. It observes TURN_CHANGED with a TurnState payload, and it observes ACTION_NEW_Emissary_Canceled and RETURN_EMMISERIES, all through MessageType. GameWorkflow posts the turn state under MessageKitMessages.TurnState. Other views listen through AppMessages.TurnStateChanged or OnNotificationType.OnTurnStateChanged. Whether these resolve to the same id depends on how the constants are defined. That still needs a look, but relying on four holders to agree by value is fragile. I'm consolidating everything onto one holder and renaming entries consistently: OnTurnStateChanged, OnActionNewEmissaryCanceled, OnShowEmissariesToReturn.

Here I only swap the three identifiers. The handlers, the Instance assignment and the never-removed observers stay as they are. Every poster of the emissary-cancel and return-emissaries events elsewhere has to move to the same new names, or this view goes silent. A test should post OnTurnStateChanged and OnShowEmissariesToReturn and check that TurnStageView reacts.